The shared map-mode enumeration carries a second set of names for the Bing region window (Drag, Drawing, Marker). They sit beside the real members (mmDrag, mmDrawBox, mmDropPin) and have the same values. Similar per-window alias lists in the other shared enums are also being retired. The Bing region view still uses the alias names throughout, so it will not compile once the aliases are gone. The view should use the one canonical set of names. Its behaviour must not change: panning, drawing the region box, dropping the reference pin, and the right-click mode toggling.

Today the Bing region view keeps its state in FMapMode, read through MapMode and written through SetMapMode. The code compares that state against eMapMode.Drag, eMapMode.Drawing and eMapMode.Marker in several places: the mouse-down and mouse-up handlers, the mouse-move handler that stretches the box, the pan and draw-box button handlers, the initialisation code, the Next and Back paging logic, and SetMapMode itself. SetMapMode applies the side effects of each mode. Drag turns on scrolling and shows a hand cursor on the Road map. DrawBox turns scrolling off and shows a cross cursor on the Area map. DropPin turns scrolling off on the Area map.

Those three names are aliases in the shared enum, assigned as Drag = mmDrag, Drawing = mmDrawBox and Marker = mmDropPin. Two sets of names for the same values make the code harder to read and search. The shared enums are being cut back to one vocabulary, so the aliases are going away. Once they do, every reference in this view breaks. The cause is purely a naming one: no value or behaviour is wrong.

The fix is to point every comparison and assignment at the canonical members. I considered keeping local constants or a private alias inside the view so the old names survive. That would recreate the duplication in a new place and defeat the cleanup. Renaming in place is mechanical and needs no new types. The code is inconsistent about qualification: sometimes it writes the fully qualified SynchroStudioCore.Common.SupportClasses.eMapMode, and sometimes just eMapMode through the existing using. I will keep each site's current form rather than mix a style change into a rename.

Because each alias has exactly the value of its canonical member, every comparison gives the same result as before. The right-click branch still behaves the same way. In draw-box mode it switches to pan. In drag mode it goes to draw-box on tab 0 and to drop-pin on tab 1. In drop-pin mode a right-click does nothing; a button other than left or right goes back to pan. All the mode checks here are if/else chains rather than a switch, so no duplicate-case problem can appear. The initial FMapMode is still the drag mode, which is value 0. The one thing to watch is a mistyped mapping. Drawing must become mmDrawBox and Marker must become mmDropPin, never the reverse. A swap would still compile but would send clicks to the wrong handler.

Beyond this view, anything else that uses the removed names still needs a look, since it will fail to build the same way. That includes other windows, any XAML that binds to these enum names, and the other retired aliases in the map layer, tool-state and map-scale enums. The print-scale aliases and the long tool-state alias list are probably used by other map windows that need the same kind of rename. The build will surface them.

A test should pin the mode machine, not the names. Setting MapMode to the drag mode should enable scrolling, use the hand cursor and select the Road map kind. Setting draw-box should disable scrolling, use the cross cursor and select the Area kind. Setting drop-pin should disable scrolling and select Area. A right-click in each mode should give the transitions above, including the tab-index split from drag mode. A left-click in draw-box mode should start a box, and a left-click in drop-pin mode should clear the map items and place a new pin.